Refunds and reversals that read the old trace number and reference from a flow's stored memo crash when the memo holds no '/'. The guard always passes, so indexing the second part throws. Such memos should be treated as lacking that data instead of raising an exception mid-refund.

In three places this file splits a stored memo on '/' and then reads both the first and the second element. Two read flow["memo"] and one reads dt["memo"]. Each read is guarded by a check that the array length is greater than zero. Split always returns at least one element, so the guard is always true. A memo with no slash then throws an index-out-of-range exception on the [1] access. In the first site the Substring on part zero is still separately guarded by its own length check.

The fix is to require more than one part in each of these guards, so the existing fallback path runs whenever the second field is absent. I keep the fallback logic as it is. A test should cover three cases: a memo with no '/', which should take the fallback without throwing; an empty memo, which behaves the same; and a well-formed "trace/RRN" memo, which is still parsed. The sibling bank files need the same correction, and their guards should be tied to the number of parts each one indexes.